The agent manager code has misspelled and vague identifiers, such as IsOjectUriValid, CheckOjectUri, RemotingWoker and m_starStoptButton, and a meaningless "dummy" variable. This makes the code hard to read and search. The names should be corrected project-wide without changing behaviour.

In the validator, the port check parses the string into a ushort named dummy and rejects zero. The two object-URI helpers are spelled IsOjectUriValid and CheckOjectUri. These helpers are public static, so renaming them means updating every caller. The configuration worker uses both, in its constructor and in SetObjectUri, and other callers may still need a look. I rename dummy to parsedPort because the value is actually used for the zero check. The parsing, the comparison and the null-or-empty logic stay exactly the same.

I am choosing plain renames, with no aliases kept for the old names. The typos give callers no reason to keep using them. The same cleanup covers the remoting worker class and field, the listen-address helper, the panelType local, the XML attribute constants and the start/stop button name. The tests reach some of these by string through reflection and Controls lookup, for example "m_remotingWorker" and "m_startStopButton". Those string lookups have to change together with the renamed members, or they fail at run time rather than at compile time. The existing tests should keep passing and show that behaviour is unchanged.